The hall's leaderboards are not built from the game's real rank row. The coin and ticket boards, the athletic room's today and yesterday boards and the spring festival board make their rows from blank placeholders. Those rows do not show each player's rank, nick and score the way the game draws them. The athletic boards also point their grid and scroll view at placeholders instead of their own scroll view. Each board should build its rows from the actual rank row prefab and fill in when it opens. That way a person, or a test, can read who is ranked where.

Today CompetePrefabs sets up each board by adding its component and calling RankTemplate with the grid and whatever the component's rankCellPrefab field already holds. For these fields that is probably a blank child made just to fill the field. RankTemplate destroys any "cellObejct" child under the grid. It hides that blank row and adds a RankCell with four white top and bottom colours. So the grid clones an empty object. The rows it makes never carry the Name, Score and Rank labels of the real row, and nobody can read a board's contents off the screen.

The cause is the source of the row, not how it is cloned. The game has a "RankCell" prefab in its resources that holds the labels. I will load it once at the top of CompetePrefabs, add the RankCell component with the four white colours there, and assign that one object as rankCellPrefab on all five boards. I thought about keeping RankTemplate and copying labels onto the blank child. That would mean rebuilding the prefab by hand and drifting from it, so loading the real one is simpler. The loaded asset is a template and not a scene object, so I no longer need to deactivate it. Sharing one prefab across the boards is fine because each grid clones it.

The blank children still need to go. If they stay, the board transforms keep stray "rankCellPrefab" objects and the grids keep "cellObejct" placeholders. I will turn the removal into a small helper that destroys a parent's children whose names appear in a given list. I will use it from a RankRow step that clears the board's "rankCellPrefab" blank and the grid's "cellObejct" blank and then returns the loaded row. Unity's Destroy is deferred, so deleting while walking the children should not disturb the loop. Array.IndexOf needs System, which I expect the file already imports, though that still needs a look.

AthleticBoard has a second gap. It destroys only the blank behind rank.grid and then finds "Scroll View/Grid". The _grid and scrollView fields are still left on placeholders, so the board would lay out and scroll the wrong objects. I will drop the "grid", "_grid" and "scrollView" blanks together. Then I will wire grid, _grid (the UIQWGrid on it) and scrollView (the UIQWScrollView on "Scroll View") to the real objects, and pass the row down so RankRow runs on the real grid. SpringFesRank takes the same path, since AthleticBoard picks that component by name.

The comment already promises that panels stay hidden until shown, so that a board asks for its list once it opens. RankPanel and SpringFestivalPanel are set inactive, but the athletic RoomInfo is not. I will deactivate RoomInfo before adding the two boards, so today's (rankType 1) and yesterday's (rankType 0) boards request their lists when the room opens rather than at load. I will also reword the header comment to speak of the rank row prefab instead of a hidden template.

A test should go through the hall as a person would. Seed users with known coins and tickets, open the rank panel, and read rows as "rank nick score". It should pin down that coin ranking covers every user, with equal coins ordered by lower uin. The ticket board should leave out users with no tickets. The player's own rankLabel should show their place, or the "not ranked" text when they are absent. Both boards have to come from the shared row without leftover placeholder rows. Similar checks for the athletic and spring boards would confirm their grids and scroll views are the real ones.